When I close a picture window that has unsaved changes and answer "Yes" to saving, the save does not always go to the window being closed. It goes to whichever window is active, which may be a different picture. Saving must always target the window that asked to be saved. Also, the JPEG quality and transparency settings from the options are ignored for pasted clipboard images and for open pictures. They should apply everywhere.

Today MenSave_Click always takes this.ActiveMdiChild, and MenSaveAs_Click relies on GetActiveChild(). The child's close path calls m_tFormParent.MenSave_Click(null, null), so the parent cannot tell which child is asking. If the closing window is not the active MDI child, the wrong picture gets written. I'll have the child pass itself as sender. In MenSave_Click I'll use (sender as FrmChild) and fall back to ActiveMdiChild, so menu and toolbar clicks, whose sender is a menu item, behave as before. MenSaveAs_Click gets the same treatment. When sender is a FrmChild I assign it to m_tActiveChild directly and skip GetActiveChild(). The null check after the cast is always true at that point, so the condition just reduces to "use the sender". The save path of MenSave_Click may hand off to Save As for a file that does not exist yet. That forwarding still needs a look, so the sender is passed along and not lost.

Separately, ClassPictureEditMagick instances do not get JPEGQuality, UseTransparency or TransparentColor from m_tOptions. I'll set them where the clipboard image is wrapped, and where the child applies its options, next to the overlap flags. The recent-folder guard also has to refer to MenRecentFolderDeactivate, matching the renamed menu item. A test should close a modified non-active child, choose Yes, and check that its own file was saved. It should also save a pasted image as JPEG and check that the configured quality is used.